In the departmental menu, after opening the search field and then pressing Home, tapping the search field again does not properly reopen the search page: the navigation buttons are not where they should be. Search should behave the same every time it is opened.

Today, going Home from the search page runs the navigation coroutine in DepartementalMenuManager. It clears the saved list position and resets navigating, but it leaves isSearch set. The menu probably still thinks it is in search mode, so the next tap on the search field does not lay out the search page again, and NavigationButtons stays out of place. The fix I have in mind is to reset isSearch to false at the same point where navigating is reset on the way home. That keeps the state change next to the other home-return cleanup, so I don't need a special case in the field's click handler.

In the existing search test, I first open the field, press NavigationButtons/HomeButton, and then open the field again. The test should pin down that NavigationButtons is reported at (784.0, 1080.0… and that the keyboard's "Effacer" key is present, before the existing X/Y/Z typing continues.